The test harness taps a level's intro OK button, and the BarterTests tap the barter Done button. Both use screen-fraction rectangles copied inline in several places. If a button moves, every copy has to change. Each button's hit area should be defined once and referred to by name.

The shared base class Play loads a level, runs the host for 3.1 seconds, then clicks a rectangle at 0.78 of the screen width and 0.73 of the height, 0.1 of the width on each side. That is the intro's OK button. LevelTests repeats the same rectangle when it dismisses the intro itself. BarterTests writes the Done rectangle out three times: 0.44 of the width, 0.82 of the height, with a size based on the screen height. These literals are easy to mistype, and nothing ties a copy to the button it means.

I'll put a protected static IntroOk property on Play next to Click, so the level setup and LevelTests share it. Done is only used by barter, so it becomes a private static property in BarterTests beside Give and Take. Both are properties rather than fields because Screen.width and Screen.height must be read at click time. No behaviour changes, so the existing tests, run unchanged, are the check.